When the user chooses to go offline while a connection is still being attempted, or from the other state that handles the same choice, the device channel keeps retrying. A PDM that answers later can then connect quietly while the app shows offline. Going offline should always leave no channel trying.

Today, when WorkingOnline handles UserChosenToGoOffline, it stops the channel. AttemptingConnectionState and the other state that handles this event only log and switch to WorkingOfflineState. The channel keeps its retry loop running, so a late answer from the PDM ends up connected behind the offline state. I'll do the same as WorkingOnline: call DisconnectDevice before ChangeState in both handlers. I'll keep this in the state handlers and not in WorkingOfflineState's entry, because other paths into offline may probably not need it; that still needs a look.

One edge case is the attempt timing out before any channel exists. So the comms Disconnect has to tolerate a null DeviceChannel, and I'll use a null-conditional call there. The test should drive AttemptingConnectionState with UserChosenToGoOffline and assert WorkingOfflineState. Because the test app runs this path with no channel set up, it also covers the null case.